The document list has three jobs: rename, restore and validation. The tests for it only cover rename and restore. Validation finds the documents whose file is no longer on disk and lets the user delete those records, and nothing exercises it. A regression could go unnoticed in two places: the validator could report documents from the wrong client, or deleting a reported row could leave it in the list or the database. We need a test that checks validation for one client reports exactly that client's missing files, and that deleting a selected row removes it from both places.

This test class covers the document list's jobs through the first class each job reaches, because DocumentManagerVM itself can't be loaded under Mono. Setup registers the rename dialog view model, the name-validation task and the backup task. It then saves a DocumentNode for client 12 at "12/Archive", built with the system separator, and creates the matching folder under the document manager root. Rename goes through its dialog view model and restore goes through the document facade. Validation has no entry point here yet, so I'll reach it through its dialog view model, IDocValidatorVM, in the same way.

Setup needs IDocValidatorVM mapped to DocValidatorVM. The validator, or something it pulls in, probably depends on IAppServices, and the container can't build ApplicationServices alone. Its constructor takes an ISetupConfigurator plus a number and a string array. So I'll register an instance built from the container's ISetupConfigurator with 3 and an empty array. I don't know exactly what the number means to ApplicationServices. It only needs to be something the constructor accepts, and if the validator turns out to read it I'll need to revisit it. Registering the instance keeps the rest of the setup unchanged.

For the test, I'll add "kept.txt" and "gone.txt" to the archive with the existing AddDocument helper, then delete gone.txt from disk. The edge case that matters is scoping. I'll save a node for client 13 and a document "elsewhere.txt" under it without creating any file. That record is also "missing", but it belongs to another client. If GetInvalidDocumentsListAsync(12, root/12) returns it, the validator is ignoring the client. Asserting the result's ids equal exactly gone.Id catches that, and it also catches the opposite mistake of reporting kept.txt. I'll block on .Result. xUnit has no synchronization context that would deadlock, and it keeps the test in the same shape as its neighbours.

For deletion I'll drive the view model the way its dialog would. I'll wrap the reported entity in a DocumentModel (DocumentObject = invalid[0]), add it to DocumentsListB and set it as SelectedDocumentItemB. Then I'll execute DeleteFileCommand. The interface probably doesn't expose that command, so I'll cast to DocValidatorVM. If the command asks for confirmation through some service, the test would have to answer it; I still need to check that before relying on the command running straight through. DocumentModel lives in the client module's documents tab namespace, so that using has to come in, together with the ones for IAppServices, ApplicationServices and ISetupConfigurator.

The assertions after deletion check two things. DocumentsListB must be empty, which shows the row left the list. A fresh InMemoryBureauDbContext must list only "kept.txt" for client 12, which shows the record was removed from the store and not just hidden in the view model. It also shows the remaining record was untouched. I'm deliberately not asserting anything about client 13's record beyond the scan, because the command should only touch the selected row.

I'll also widen the class summary so it says rename and validation go through their dialogs' view models and restore through the facade. That keeps the description of which entry point serves which job accurate.